When a user saves changes to a colindancia record of a modification request and someone else has already deleted that row, the save goes ahead with no warning. It should instead be reported as a record-was-changed conflict, the same as when another user has edited the row. Otherwise the user believes the save worked, and the deletion goes unnoticed.

The optimistic-concurrency check re-reads the row with cursor 3 and compares the saved Z values against the fresh T006B5 values. Orientacion and Descripcion are compared as strings with StringUtil.StrCmp, and Medida is compared as a number. The key fields are not compared. The whole test is guarded by pr_default.getStatus(3) != 101. Status 101 means the row was not found, so when the row is gone the condition is false. No GXM_waschg message is added and AnyError stays untouched, so a concurrent delete passes silently. The comment above the check states this behaviour.

The fix is to turn the guard into a short circuit. If getStatus(3) == 101, the row is treated as changed. Otherwise the same three field comparisons apply. The short circuit matters for a second reason: the T006B5 buffers must not be read when nothing was fetched, and the || form still avoids that read. I am keeping the existing message ("RecordWasChanged") and AnyError = 1 rather than adding a separate "was deleted" message. That keeps the user-facing outcome consistent with edit conflicts. I also need to update the comment so it says a deleted row is reported as changed. A test should cover five cases: the row is deleted between read and save and the save raises the conflict; an unchanged row saves cleanly; and a change to any one of the three fields, including Medida, still triggers the message.